When a figure short event finishes and a warped figure is restored to its origin, the code throws if no partner stream was bound. Restoring figures must work without a partner. The figure should still return to its origin position, and turn to face the partner only when one was bound.

In the loop over tracks, for each AnimationTrack whose name has an entry in figureWarpOriginPositions_, the code sets that figure's Transform.position back to the stored origin. It then calls LookAtAroundAxis toward genericBindingFigures_[partnerStreamName_].Transform around Vector3.up. Because this uses the dictionary indexer, an event without a bound partner stream throws at this point. The existing comment already says so. An exception here probably also means figureWarpOriginPositions_.Clear() afterwards never runs, and later tracks are never restored.

I'll keep the position reset unconditional and guard only the turn with TryGetValue on partnerStreamName_, reusing the value it returns. If partnerStreamName_ itself could be null, TryGetValue would still throw, so that needs a look at how it is set. A test should run a warped figure with no partner bound and check two things: it returns to its origin without an exception, and its rotation is left alone. A second case with a partner should still turn the figure to face it.